The KOSTRA editor's view model no longer builds. It refers to `EKostraTyp` members that the data layer no longer has under those names. The same kind of breakage affects other object view models, such as those for pumps, profile display, surfaces and catchment layers. The visibility rules for the KOSTRA dialog sections should compile again and should keep showing and hiding the same sections for each KOSTRA type.

The view model decides what the KOSTRA dialog shows through five properties. `JahresabschnittVisible` and `D12stdVisible` use ordered `<=` comparisons on `EvdaniaObjekt.Typ`. `TableVisible`, `D24stdVisible` and `D48stdVisible` use equality checks. Today they point at `KOSR24std2010`, `KostraTable`, `KOSR12std2010` and `KOSR48std2020`, and those members are no longer in `EKostraTyp`. The enum's current members are `KOS2010`, `Kostra2020`, `KOS2010R` and `KostraTS`. The fix is to point each property at the member that stands for the same type. I won't rework the logic, because the dialog should behave exactly as before. The same mismatch runs through the other view models: `EPumpentyp`, `EShowProfile`, `ETypFlaechenArt` and the `Gips7Classes` constants. Those files also carry some `using` directives that I can probably drop along the way.

The risky part is the two `<=` comparisons. They are only correct if the declaration order of `EKostraTyp` still puts the 2010 types ahead of the rest, as the old names did. I still need to check the enum's declared order and values, not just the names. If `KOS2010` or `KOS2010R` sits somewhere unexpected, sections will quietly appear or disappear for the wrong types. A test should go through every `EKostraTyp` value and assert the expected result of all five properties. That matters most for `D48stdVisible`, which is visible for `KostraTS` only, and `TableVisible`, which is hidden for `Kostra2020` only.